The test class BririRoTests has no coverage of template matching, of capture with the reference and candidate template arguments, or of the built-in self-match check. These paths could regress without any test failing. I want tests that pin down their return strings against the fake device, including the two error codes that captureNFIQ reports.

The existing tests run the control against a fake device fed with a generated finger image via Device(finger). Template(finger) gives the expected template, and getNFIQTemplate is checked to return "3" followed by it. There are no tests yet for matchFingerTemplate, captureNFIQ or z_Match. I am adding one test per method and using fresh finger seeds 4 to 8 so no test shares an image with another. For matchFingerTemplate, a template matched against itself should return "1" and one matched against a different finger "0". For z_Match, the expected string is "initresult=0 , cResult=0 , Score=20000" after a device capture.

captureNFIQ needs the most cases. Its first argument is a single expected template, where "#" appears to mean no check. The second is a "|"-prefixed list of templates that should not match. A clean capture returns "3" plus the template. When the captured finger differs from the first argument, the result should be "Error:-201". When it matches any template in the list, it should be "Error:-202". I also want to fix the order when both checks would fail. With a matching first argument and a matching list entry, I expect -202. With a mismatched first argument, I expect -201 even though the list contains the captured template.